In the special-experience save, setting the ncMatchExpB1 multiplier to 0 writes nothing, because 0 falls through to the no-mapping value. The 0 setting should be saved as the code that the editor's loader reads back as 0, so that the setting round-trips.

The nested conditional maps 8, 4, 2 and 1 to 197, 133, 69 and 5, and anything else to 255. When the result is 255 the byte at 295654 is not written. The last branch tests num3 == 1 a second time, after the earlier == 1 test has already matched, so its 37 can never be chosen. Zero therefore ends up as 255 and is quietly not saved. SpcExp_Edit reads 0x25, which is 37, as a multiplier of 0, and the loader added elsewhere decodes 0x25 as 0 in the same way. The duplicate test is clearly a typo for 0.

The fix is to change that comparison to == 0 and to update the comment so it records the 0-to-37 mapping. I am keeping the ternary chain rather than replacing it with a lookup table, because the edit stays small and matches the nearby code. Values such as 3 should still leave the byte untouched. A test should check that saving 0 writes 37 at 295654, that the other four multipliers keep their codes, and that 3 writes nothing.